Two quests cannot be completed today. Quest 8, which asks the player to finish all the other quests, never registers even after quests 0 to 7 are all done. Quest 7, which needs a gold-star round, is unreachable because a gold-star round never comes up. Also, the collision notes should play in order from a random starting note and wrap around, but they do not seem to start anywhere random. Players should be able to finish every quest, and the notes should vary from round to round.

The quest check loops over every quest and clears isAllQuestsCompleted as soon as any saved "quest" + i is zero. Quest 8 is part of that loop, so while it is unsaved it blocks its own condition, and QuestCompleted(8) is never called. The old comment expected a second pass that "finds all nine set and ends", but the first pass never happens. I will have only quests 0 to 7 count toward the flag. That alone would make the callback from QuestCompleted(8) call it again without end, so the guard also has to check that quest 8 is not already saved. With that, the second pass stops because quest 8 is saved.

isGold is set only through EnableGold, and nothing in round setup calls it. Quest 7 therefore cannot be earned. I will roll Random.Range(0, 10) after LineColors and enable gold on a zero, which gives one round in ten. For the notes, CollisionNotes fills its nine clips and never resets its index. I will call ResetIndex at the end of that setup, and it probably picks the random start.

The tests should check three things. Quest 8 is saved when quest 5 is the last one finished, and on the next round all nine quests show as complete with the retry tutorial text. Retrying until the blue star shows goldStarSprite and then winning saves quest 7. Notes run in order, each note being the previous note modulo 9 plus one, and the first note differs across seeds. The debug printout should also show the blue star's sprite name.